In DrawRoomScript, the loop that soft-deletes room points walks a copy of PointList held in a local named only "array". The name hides why a copy exists. Please make the snapshot's purpose obvious to readers without changing behaviour.

The loop takes ShareMethods.currentProgramData.PointList.ToArray() and iterates it by index. It skips null points and points whose DeleteStatus is already 1. Any point that fails ShareMethods.CheckDragPointObtainOtherPoint is soft-deleted: its object is destroyed, but its entry stays in the list with DeleteStatus 1. The copy exists so the loop is unaffected if PointList changes during that work, and the comment above it says so. The local, though, is called "array", which tells a reader nothing. I'll rename it to pointsSnapshot at the declaration, the Length bound and the indexed read. That is the same kind of rename going on in this class elsewhere, such as meshAInRoom, customImageParams and liveRoom.

I won't switch to iterating PointList directly or to foreach over the list. Either one would lose the copy, which matters if the list changes while points are removed. The ToArray call, the bound check, the null and DeleteStatus checks and the delete logic all stay exactly as they are. Since nothing observable changes, no new test is needed beyond confirming it compiles and that soft-delete still leaves entries in PointList with DeleteStatus 1.